The Fieldbus startup unit test stops on the StartupReadCriticalParameters page and relies on an after-callback option to see the unit update. Instead it should walk on to the next startup page, confirm it lands on StartupDeviceSpecific, and only then check the units. That way it exercises the real page flow.

Right now the test calls harness.Navigate with the target "StartupReadCriticalParameters" and afterCallback set to true. It never looks at where navigation ends up. It then asserts that no messages were raised and that the LengthUnit setting does not equal the UIP unit converted from protocol unit 1018. The check I actually care about is that StartupReadCriticalParameters' callback updates the units as part of normal startup. Stopping on that page with a special flag tests the harness option more than the real flow.

I'd rather navigate to "StartupDeviceSpecific", the next startup page, and assert that Navigate's return value equals that name. Reaching that page means the callback has run through the ordinary transition. The existing message and unit assertions stay as they are. A short comment explains the intent. I'm assuming Navigate returns the name of the page it reached, and that still needs a look.